The TEMA indicator in the custom indicators does nothing at the moment. It registers no plot, calculates no value, and its Period setting ignores whatever is set and always reads back 0. It should plot a triple exponential moving average of its input over the chosen period.

Right now OnInit and OnCalculate are both empty. The Period property's getter returns 0 and its setter discards the value, even though a `_period` backing field exists. So a user's period never sticks, and the output is never set. I'll wire Period to `_period` and add an orange "TEMA" output. I also need three intermediate DataSeries: the EMA of the input, the EMA of that EMA, and the EMA of that second EMA. The result is 3·EMA1 − 3·EMA2 + EMA3.

I'm leaning on the built-in EMA indicator over each intermediate series rather than hand-rolling the recurrence with a multiplier, the way the ZLEMA and TSI versions do. TEMA is defined as a composition of EMAs, and EMA already handles the first bars. That means there is no warm-up guard here, unlike SUM or TMA, so values appear from the first bar.

The setter does no range check. How EMA treats a period of zero or less probably needs a look. A test should pin down the formula against hand-computed EMAs, check that Period round-trips, and check the early-bar output.